When the player starts a stage from the stage info window with items selected, the game scene cannot tell which items were taken along, so it cannot fly them in at the stage's start. The selected items should be available to the game scene once play begins.

Today OnPlayClicked walks m_items and, for each slot where m_selected is true, subtracts one from the owned count through DataManager. Nothing else remembers which PurchasedItems were chosen. The window probably closes as the game scene loads, so that knowledge is lost. The game scene's board start and UIBuff need it to send and fly in the items. I'll keep a static list on UIStageInfo that the game scene can read after the window is gone. Passing the items through the scene load or GlobalVars would also work, but a static list next to the selection code is the smallest step.

The list has to be cleared at the start of each play. Otherwise items from an earlier stage would pile up, and a play with nothing selected would resend the old ones. Each selected item is added in the same loop that spends it, so the list and the spent counts stay in step. A test should start a stage with two of the three slots selected and check that the list holds exactly those items, in slot order. It should then start again with none selected and check that the list is empty.